The scripted runner for the fishing game is hard to write reliable scripts for. Scripts can only wait a fixed number of seconds, so they break when a cast or a popup takes longer or shorter than expected. Presses on buttons that sit behind an open popup are reported as fine, although a player could not reach them. Targets can only be given as component types, not as plain object names. Resetting static state between runs also re-runs static constructors by hand. That is fragile. Runs should start from the statics the program began with.

Right now `ReloadDomain` walks every type in the game assembly and its in-assembly base types, skipping open generics. It sets each non-literal, non-readonly static field to its default, either an `Activator.CreateInstance` value or null, and then invokes `TypeInitializer` on each type. This is a rough imitation of Unity's domain reload, but it has problems. It calls static constructors again by reflection, in the arbitrary order of a `HashSet`, so an initializer that reads another type's statics can probably see that type half reset. It also wipes any static that only ever gets its starting value outside a constructor.

A simpler and more faithful approach is to record every such field's value once, the first time `ReloadDomain` runs, and restore those values on every later call. The same type walk and the same literal and init-only filter decide which fields are recorded. This only matches "when the program started" if the first call happens before any game code mutates statics, so I need to check where `ReloadDomain` is first called. Reference-type values are restored as the same instance. If an initializer created a mutable collection and the game filled it, that still needs a look.

For waiting, I'm adding an `until` command. Its first argument is a `|`-separated list, and an optional second argument gives the limit in seconds, defaulting to 60. Each frame it checks whether the `Fisher`'s `NowState` name is in the list, or whether any `MonoBehaviour` whose type name is in the list is on screen. For the on-screen test I reuse `SceneReport.OnScreen`, so that helper has to become public. The loop stops at `i * Time.deltaTime < seconds` or when the engine stops running. If the condition is never met, it prints "[run] still waiting for " followed by the list and lets the script carry on instead of failing. One edge case: `OnScreen` casts to `RectTransform`, so a listed name matching a non-UI behaviour would throw. Popups are RectTransforms, so that is fine for the intended use.

The press check currently returns null once visibility and scale pass. After those checks it should also look at the topmost open popup, the last entry of `SceneReport.OpenPopups()`, and accept the target only if that popup is one of its ancestors. Otherwise it reports "is behind" plus the popup's type name. Taking the last entry as the topmost depends on creation order. In the scene setup I'm reordering the popup list bottom first: the album's share and gift popups after the album, and the rate popup last, so that the order matches what appears over what. It is probably worth confirming that `OpenPopups` returns them in that order.

`Target` today gives up when the name isn't a type and no fallback exists. I'm changing it so that any name that isn't a known type is looked up as the name of an object in the scene, returning that `GameObject`. This makes the fallback parameter have no effect when the type name is unknown, so I need to review the callers that pass one. The doc comment changes to match.

Tests should pin down a few things. Statics mutated during one run come back to their initial values on the next. `until Idle|PopupOffline` returns as soon as either condition holds and prints the waiting message when the limit runs out. A press on a button under an open popup reports "is behind" with that popup's name, while a press inside the popup passes. An object name that is not a type resolves to the right `GameObject`.